The decimal spin box control no longer builds against the reorganised control interfaces. Its Implements clauses still name members through an Interfaces qualifier and still point at interface members that have moved or no longer exist. The help-description event now belongs to the general control contract, the configure result type is no longer nested, and several methods are gone from the contract. The spin box should implement the current DatapointCustomControl and valrevexCustomControl contracts the way the other controls being updated alongside it do. Its runtime behaviour should stay exactly as it is.

Right now valrevexSpinBoxDec wires every interface member but SetValue with an Interfaces-qualified Implements clause, such as Interfaces.DatapointCustomControl.GroupIndex or Interfaces.valrevexCustomControl.Init. The sibling controls each use a different prefix: Global.VALREVEX.Service.Interfaces in valrevexGbeSummaryEth, VALREVEX in valrevexHistOc3, and Defs in valrevexGbeLatency. Those are all being moved to bare DatapointCustomControl and valrevexCustomControl names, so the interfaces are probably now reached through a project-level import. The Interfaces prefix in this file would stop resolving, and I bring it in line the same way.

Dropping the prefix is not the whole job, because the contract itself appears to have changed. OnHelpDescriptionChange is now implemented against valrevexCustomControl and not DatapointCustomControl. valrevexGbeSummaryEth and valrevexHistOc3 make the same move. ConfigureResult is no longer nested as valrevexCustomControl.ConfigureResult, so ConfigureDone1 takes a plain ConfigureResult. Several members lose their Implements clause entirely: GetValueArray, GetIndicesArray, SetValue, Reset and ResetData. In valrevexHistOc3, GetValueArray, GetIndicesArray and ValueTag go the same way. That strongly suggests these members are no longer on the interfaces. Leaving an Implements clause on a member that no longer exists is a compile error, so the clause has to go.

I keep these methods instead of deleting them. Their bodies do real work: they forward to Base, and they check Me.Enabled and Base.IsReadOnly before SetValue runs. Reset and ResetData are declared Public. GetValueArray, GetIndicesArray and SetValue have no access modifier, which makes them public by default in a VB class. So code that holds the concrete type can still call them. What does need a look is any host code that reached them only through an interface reference. Reset and ResetData called through valrevexCustomControl, for example, would no longer compile. That is probably handled by the same reorganisation, but I should search for it.

The private members still need their interface wiring kept. OnValueChange, PassError, ControlType, GroupIndex, Access, ConfigureCount, UndoCount, DatapointAndArrayIndices, Init, ConfigureDone1, Undo and RefreshFromArray are Private. The doc comment says they are reached only through the interfaces they implement. If I dropped any of those Implements clauses, the member would become dead code and the class would fail to satisfy the interface. So for those I only shorten the qualifier.

The class-level Implements declaration for this partial class probably also names Interfaces.… and needs the same treatment. valrevexGbeSummaryEth changes its class header that way. Nothing in the method bodies changes. ControlType still returns DatapointCustomControlTypes.SpinBox2. ConfigureCount still returns 1 while isTyping is set, so the host keeps seeing a pending edit before ValueChanged commits it. The Enabled guards in Undo, ConfigureDone1 and RefreshFromArray, and the IsReadOnly guard in Undo, stay as they are. The IUnit reference in Init stays fully qualified as Global.VALREVEX.Service.Data.IUnit. I also need to confirm that the ValueChangeHandler and PassErrorHandler delegate types still match the interface event signatures after the move.

The first test is that the project compiles with the spin box cast to both interfaces. Beyond that, a test should pin down behaviour through the interfaces. It should get ControlType as SpinBox2 through valrevexCustomControl. ConfigureCount should report 1 while typing. Raising a help-description change should reach a handler attached through valrevexCustomControl. ConfigureDone with a ConfigureResult should be forwarded to Base only while the control is enabled. Calling Reset and ResetData directly on the control should still re-enable it.